Modal dialogs across the application, such as the region editor opened from the plugin's add and edit region actions, are shown with ShowDialog but never disposed after they close. Each time one opens, its window handles and resources stay held until garbage collection runs. Every modal dialog should release its resources as soon as it closes.

In this file, three handlers create an EditComRegionForm for adding or editing a region. Two pass true for the parent flag and one passes false. Each handler calls form.ShowDialog with PanelManager's DockPanel as owner, then lets the form go. In WinForms, a form shown modally is only hidden when it closes, not disposed. So its handle and child controls persist until finalization. Repeated use of the region editor therefore accumulates undisposed forms. The same pattern appears in the other controllers and controls that open modal editors.

The least intrusive fix is to wrap only the ShowDialog call in a using block on the existing variable. Construction and setup stay as they are, and so does the try/catch. Disposal then happens even if ShowDialog throws. Code that runs after the dialog, such as table reloads, already reads from the data source and not from the form, so disposing first is fine. The whole project should get the same treatment. A test could open and close the dialog and check that IsDisposed is true.